When two people look up a bus path at the same time, the second search overwrites the first. The first user's later requests for stop count, stop names and map coordinates then return the other user's route. Each browser session should always read back the path it searched for itself.

The DefaultU ajax methods LoadBusStopByBS_Begin_End_Index, LoadBusStopByBS_Begin_End_Name and loadPoint_CoorX read the result of the last path search. That result probably lives in static members of BusStopBL, such as iBusStopByRouteIndex and arrBusStopByRouteCoorX, which every request shares. Whoever searches last wins. A lock would only serialise the writes; user A would still get B's data afterwards. So I want the found path kept per user, most likely in the ASP.NET session. The page methods would then store and read it there rather than in process-wide state. The BusStopBL statics that the existing tests check still need a look to see how they fit with this.

The test helper has to behave like a browser. Site needs a cookie field that Ajax sends with each request and refreshes from Set-Cookie, where an empty value means a new user. The test runs as user A searching BS01 to BS04, then as a fresh user searching BS02 to BS05, then switches back to A's cookie. It then checks that A gets 4 stops, that the fourth name is Tao Đàn, and that A's coordinates are 10.7725, 10.7797, 10.7826 and 10.7867.